A profile whose name has letters outside ASCII, such as "Zoë", loses those letters when saved: it comes back with "?" in their place. Profile names should be saved and loaded exactly as the user typed them, in both the current and the version 4 profile files.

Right now the body model writer encodes profile.name with Encoding.ASCII into a fixed 32-byte zero-padded field, and the reader decodes those 32 bytes with Encoding.ASCII and trims the trailing zeros. The ASCII encoder turns every non-ASCII character into "?", so the original name is gone once the file is written. BodyModelSerializer4 has the same pattern on both write and read, so switching only one serializer would still mangle version 4 files. I'll change the name field to UTF-8 in both. The layout stays the same: 32 bytes, zero padding, TrimEnd on zeros. Files written earlier hold only ASCII bytes, which are valid UTF-8, so they still read back unchanged. The uuid stays ASCII because it is always ASCII. One risk I'm keeping in mind: UTF-8 characters can take more than one byte, so cutting at 32 bytes can split a character at the end of a long name.

Tests should save "Zoë" through SourcePersistorBodyModelBinary and read it back by that exact name. They should also write a version 4 file with BodyModelSerializer4.WriteBodyModel and confirm that LoadProfiles returns "Zoë".